The admin tool's business layer no longer builds against the updated core libraries. In the trials code, `UserBO` now resolves ambiguously, and the type returned by `RequestObjectContainer.GetObjectEditInfo` is no longer called `RPEObjectEditInfo`. The code needs to compile again, and the doctor listing and request-aware trial handling must behave as before.

The doctor search calls `UserBO.listDoctors` unqualified. That type is probably now reachable from more than one imported namespace, so the compiler can't pick one. I could add a using alias at the top of the file, the way the report generator aliases `SpecializationVO` and `UserVO`. Elsewhere, though, `UserBO` is being fully qualified as `TelsaVio.Core.Objects.UserBO` at each use, so I'll do the same here. That keeps the choice of type visible where the call is made and doesn't hide other `UserBO` references behind an alias. The arguments to `listDoctors` and the loop over the returned `VOTransferUser` list stay as they are.

In the trial branch, the local holding the result of `GetObjectEditInfo(typeof(TrialVO), pTrialId)` has to be declared as `RequestObjectEditInfo`. I still need to check that the members read from it later keep the same names on the renamed type. Other files need their own fixes for this library update: `out` versus `ref` parameters, and a qualified `ValidationManager`. Tests should show that the doctor filtering by geo units, specializations, person type and name returns the same users as before. They should also show that a trial managed in a request still takes its attachment from the request's changes.